The grid and form helper utilities are cluttered with noise: locals that are used once on the very next line, a switch on the check-box position that casts the enum to int in every case label, a started Excel process captured into a variable that is never read, and a ToString call on a value that is already a string. This makes the helpers harder to read and review, and it draws compiler and analyzer warnings. The code should be tidied so these spots read directly, with no change in behaviour for grids, exports or form clearing.

Right now the grid helpers create things in two steps for no reason. The grid setup builds a `Font` into a local called `font` and then assigns it to `grd.Font`. The highlight routine does the same with a bold font in `bold` before setting `cs.Font`. `grd_AfterSort` casts `sender` into a local `grid` only to pass it to `initRowsBgColor`. Both export routines put `System.Text.Encoding.UTF8` into a local `utf8` just to hand it to the `StreamWriter` constructor. Each of these locals is read exactly once, on the next line, so they add nothing.

The binding routine switches on `(int)position`, and every label is `(int)ChkPosition.None`, `First` or `Last`. C# can switch on an enum directly, and the casts only hide which enum is meant. Switching on `position` with plain `ChkPosition` labels selects the same branches. A value outside the three named members matches no case either way, and `boundTable` keeps its initial empty `DataTable`, so that path does not change. Inside the First and Last branches, the `#select` `DataColumn` goes into `startChk` or `endChk` before `Columns.Add`. I can add it inline. The column name and type stay as they are, since the comment says `FlexGrid_AfterEdit` and `GetSelectedRows` look for exactly that marker. I am keeping its position the same too: first for First, appended last for Last.

Both Excel exports write `Process p = Process.Start(...)` and never use `p`. Dropping the assignment keeps the call and its quoted path argument unchanged. In the data-table export, `dataTable.Columns[i].ColumnName.ToString()` calls ToString on something that is already a string, so I can drop that call.

I considered a broader cleanup, such as disposing the fonts or wrapping the `StreamWriter` in a `using`. That would change resource behaviour. The existing `finally` blocks probably already handle the writer, and that needs its own look. I am keeping this purely to inlining and simplification, so each edit is obviously equivalent. I will also not rename anything or touch the `ChkPosition` enum itself. The form-clearing helper gets the same treatment: the throwaway `ctrlComb` and `ctrlTxt` locals for `ComboBox`, `CheckBox` and `RadioButton` turn into direct casts that set `SelectedIndex = -1` or `Checked = false`. The cast to `ListControl` for the combo box stays as it is.

The short names must still resolve. The removed locals were already declared with the unqualified types `Font` and `Encoding`. That means `System.Drawing` and `System.Text` are imported in this file, so `new Font(...)` and `Encoding.UTF8` compile without full qualification. The bold font previously used `System.Drawing.Font` in its constructor. Switching to the short name changes nothing for the same reason. I should also confirm that no other type named `Font` or `Encoding` is in scope from another using, which would make the short names ambiguous.

Since behaviour is meant to be identical, tests should lock down what these paths produce. For the binding routine, None should bind the source table unchanged. First should yield a bool `#select` column at index 0 followed by copies of the source columns and rows. Last should yield the source columns with `#select` appended at the end. After sorting, row striping should still be applied. The highlight style should end up bold at size 9. The form-clear routine should leave combo boxes with no selection and check boxes and radio buttons unchecked. The exports launch Excel, so they are better checked by hand. The written file should still be UTF-8 and should contain the column headers.